The minimap has no way to teleport to the universal warp destinations. Their table exists in the config data, but the game cannot read it. Players should be able to see the destinations grouped by category, pick one from a list, and ask the server to send them there.

The config manager has a lazy getter for each table. The last one is the warp typename table: it returns the cached object if present, otherwise it loads the bytes by table key, returns null on a missing buffer, constructs the table and caches it. Nothing reads the universal warp table itself, so the minimap cannot list destinations. I'll add a matching getter keyed on "other_tbuniversalwarpconfig" and follow the same pattern rather than a generic loader, so it sits consistently with its neighbours.

Callers need care. The null return on a missing buffer means MiniMapManager's grouping would throw if it dereferences DataList directly, so that probably wants a guard. MiniMapManager groups rows by Type into a SortedDictionary so categories come out ascending. It also gains a send that carries the destination id and cost index. Com_MapName gets a transfer-row setter. A test should check that repeated calls return the cached instance and that an absent table yields null.